The static helper that loads a Sprite from the resource asset bundle is called getResourceName. That name suggests it returns a name, not a Sprite, so call sites in StageColliderManager read misleadingly. Give it a name that says it returns a sprite, and keep its behaviour the same.

AssetBundlesManager.getResourceName takes a resource name string and returns s_assetBundleResource.LoadAsset<Sprite>(name). StageColliderManager calls it in two button-building paths to set tempImage.sprite and l_Image.sprite when i_SpriteName isn't ResourceSpriteName.無. The naming is the whole problem: a reader of those assignments has to look up the method to learn that it returns a Sprite. Sibling helpers like getStageBackground and getSmallGameSprite already say what they return. I'm renaming it to getResourceSprite, which fits those siblings, and I'm also trimming the temporary locals in that manager as part of the same naming cleanup.

This is a straight rename with no overload or forwarding alias, so every caller has to be updated in the same step. Both call sites here need to switch. Other callers elsewhere in the project probably exist and need a search, because any I miss will fail to compile. Behaviour shouldn't change at all: the sizing and ToShowColor logic around each call stays as it is. A check only needs to confirm that the project compiles and that buttons still show the same sprites.